The system manager module no longer compiles once the module's namespaces are filled out so its using directives resolve. Its checks for whether an application is a player station refer to the known full-trust app identifiers through a short, relative `Common` name. That name now probably resolves to a namespace under `Daltemex.SystemManager` rather than to `Daltemex.Common`, so the identifier lookups fail. The player-station checks need to point at the intended identifiers again, with no change in behaviour, so the module builds and its player-station handling works as before.

This file sits inside `namespace Daltemex.SystemManager`. In six places it compares an application's `ApplicationId` with `Common.KnownMoxieFullTrustApps.KnownMoxieApp.KnownMoxieApp_PlayerStation`. One is the transmission schedule selection handler. Another computes `clientIsPlayerStation` with `applications.All(...)`. A third loop calls `SignalClientConfigWasModified` only for player stations after the rows commit. There is a CanExecute/Executed pair that clears a property value. The last is the name setter, which skips player stations when renaming `_players`. Each of these relies on `Common` meaning `Daltemex.Common`. That works only while name lookup, walking outward from `Daltemex.SystemManager`, meets no nearer `Common`.

That is no longer true. The module now declares namespaces so its using directives resolve, and one of them is `Daltemex.SystemManager.Common.Services`. Declaring it also brings `Daltemex.SystemManager.Common` into existence. From inside `Daltemex.SystemManager`, the simple name `Common` now probably binds to that namespace first. Lookup then searches it for `KnownMoxieFullTrustApps` and fails, and the compiler does not fall back to `Daltemex.Common`. Another file in the module is also gaining `using Daltemex.PlayerView.Common;`, which suggests a `Common` segment may show up from more than one direction. Either way, a relative `Common.` qualifier is fragile here.

I'll fix this by writing the namespace out in full at each site: `Daltemex.Common.KnownMoxieFullTrustApps...`. Lookup of `Daltemex` from inside `Daltemex.SystemManager` should reach the top-level namespace, since nothing named `Daltemex` is nested under it, though I'll confirm that across the project. I considered a few alternatives. One is `global::Daltemex.Common`, which is sturdier but noisier and out of step with the rest of the file. Another is a using alias for the enum, but it would add a name readers have to chase. Renaming or moving the new `Daltemex.SystemManager.Common.Services` namespace would fight the reason it was added. Qualifying in full is the smallest edit and reads the same as the `using Daltemex.Common;` directives elsewhere.

Behaviour must stay identical. Every comparison keeps its operator: equality in five places, and inequality in the name setter, where non-player-station entries are still renamed. The `FirstOrDefault` null guards stay as they are. So does the all-player-stations test, which gives true for an empty `applications`, as before. I also need to search the rest of the module for other `Common.` qualifiers written inside `Daltemex.SystemManager`. Those would break the same way, and they probably live in files I haven't touched yet.

The main check is that the module compiles with the new namespaces in place. Beyond that, a test should pin down the player-station paths. Only player-station applications get `SignalClientConfigWasModified` after a save. Renaming through the dialog leaves player station names untouched while changing others. The clear command is enabled only for a player station with a non-empty value, and executing it marks the item modified and empties it.